The student-loan and arrears pages under StudentRecords do not work today. The loan register page cannot list, filter, edit or delete loan records, and the arrears page cannot find in-school students or switch them between "arrears" and "normal". Staff need to record a student's loan, with total amount, up to three yearly instalments and start and end dates. They need to search loans by date range, department, loan type and student number, and look up a loan's owner. They also need to search active students by grade, department, partial student number and arrears status, and flip a student's arrears flag from the list.

The data-access class already has a few lookups that build SQL against xj and return a DataView through SqlData.ExecuteDataset, plus a private Row helper that returns a case-insensitive Hashtable for a single parameter @p. The loan and pay-task pages expect calls that do not exist in this class. So they cannot get a loan's owning student, a filtered loan listing, or the arrears list. Those pages also still refer to Gmis.Web.UI.SearchYx and redirect to student_lendtask.aspx, so they are being fixed alongside. The redirect becomes student_lendmoney.aspx, and the SearchYx field types become Gmis.SearchYx.

I'll add three static methods next to the existing ones. GetaStudentForDK reuses Row with a subquery from xj_dkxxb by id, so the loan edit page can show the student's xj row. GetStudent_DKXX joins xj_dkxxb to xj and resolves the department name from py_xs. It formats dkksrq and dkjzrq as yyyy-MM-dd via convert(varchar(10),…,120), and adds a condition only when a filter is non-empty. GetaStudentForPayTask lists xj rows where isnull(status,'1')='1'. It computes qfmc ("欠费"/"正常") and czmc ("转正常"/"转欠费") from qfbj, and matches xh with like '%'+@xh+'%'. I keep every parameter bound even when its clause is skipped, which matches the existing style and avoids building parameter lists conditionally.

Edge cases: an empty string means "no filter", so null inputs would break the != "" checks and callers must pass "". In the qf filter, a null qfbj counts as '0', so "normal" catches students never flagged. The display expressions test only qfbj='1'. The date bounds compare against dkksrq directly, so whether rq2 includes the whole last day depends on what the page passes; that still needs a look. The loan's per-row load for editing lives in the new xj_dkxxb class. It fills every string field of xj_dkxxbDetails by reflection from the column of the same name, so its field names must match the table's columns.

Tests should pin down two flows. First, adding a loan for C0003 with instalments that must sum to the total. It should then list as "C0003 赵三 测试一院 1 6000.00 2026-09-01 2032-09-01", edit to 7000.00, and delete. Second, searching C0004 on the pay-task page shows "正常". Toggling it and filtering qf=1 shows "欠费", and toggling back drops the student from that filtered list.